The cover export routine in the manager view carries leftovers that do nothing: an `AutoResetEvent` that is created but never used, and a temporary variable that exists only to hold `Encoder.Quality`. They should be removed so the export code reads clearly, with behaviour left unchanged.

In the export routine, an `AutoResetEvent` named `autoEvent` is created with an initial state of false, just before the `BackgroundWorker` is set up. I need to confirm that nothing in the rest of the method waits on it or sets it. If nothing does, it is just an undisposed handle that suggests a synchronisation step the code never performs, and removing it changes nothing. Separately, the JPEG save path copies `Encoder.Quality` into a local called `parameter` only to pass it straight into the `EncoderParameter` constructor alongside the quality value of 100. Using `Encoder.Quality` directly is easier to read.

I considered keeping the event and wiring it up properly, but nothing here needs to block on the worker, so removing it fits better. The codec lookup through `Single`, its comment, and the `bitmap.Save` call all stay as they are. A test should still check that exporting writes the JPEG files at full quality and that the count of exported files and the list of failures behave exactly as before.